Received data sometimes gets lost or mixed up. On TCP, bytes left over from an old connection, or arriving at a bad moment, can end up in the receive buffer of a new connection. On serial, lines that arrive while earlier ones are still being handled can be dropped. Every complete line should reach the handler exactly once.

In the connect path, recBuf.Clear() runs on the UI side just before tcpClient.Connect, but the buffer is filled on the receive thread. So clearing it there races with whatever that thread is still doing. The clear belongs in TcpClient_Connected, which the comment I'm adding says runs on the receive thread before the first chunk of the new connection. Clearing there puts it in order with the appends. I should still confirm that the TCP client actually calls Connected on that thread.

The serial handler has a worse bug. It appends to SerialData and then splits it inside Dispatcher.InvokeAsync, and only clears it in that callback. Any data appended between queueing the callback and running it gets wiped without being handled, or gets handled twice. I'll copy SerialData into a local, clear it right away, and give the UI callback only the copy. A test should push two newline-terminated chunks in quick succession and check that every line reaches HandleReceiveData exactly once.